There is no way today to build a unit definition that matches an existing unit but carries a different currency flag. That is awkward when code needs "the same unit, but marked as currency (or not)". It should be possible to derive one unit definition from another. One form keeps the source's own scaling factor and decimal places. The other takes those two values from elsewhere, for example from a measure's unit.

MokuUnitDefinitionDerived passes type, position, text and a currency flag to its base constructor. It keeps scalingFactor and decimalPlaces in its own fields, and getDefaultScalingFactor returns scalingFactor. Callers holding an IPolyUnitDefinition have to pull out type, position and text by hand, which is repetitive and easy to get wrong. So I'll add a constructor that takes the source unit, the currency flag, a scaling factor and a decimal-places count. It forwards getType, getPosition and getText to base and sets the two fields. I'll also add a shorter overload that chains to it, using the source's getDefaultScalingFactor and getDefaultDecimalPlaces. Chaining keeps the field assignment in one place.

Edge cases: a null source unit throws during base-argument evaluation. I'm not adding a guard, which matches the existing style. The copy is a snapshot, so later changes to the source unit are not reflected. Call sites that build these units by hand, probably the newInstance path that works with a measure, still need a look to switch over. Tests should check two things. The full constructor returns the given scaling factor and decimal places, with type, position and text copied. The two-argument form reproduces the source's defaults and differs only in the currency flag.